Every close request on these dialogs is cancelled, whatever its cause. That means they also refuse Windows shutdown, application exit and their owner's close, which can stall or block shutdown. A user's close should still be refused so the form can be reused, and the other close reasons should go through.

Right now the FormClosing handler sets e.Cancel to true as its first step. Only after that does it run the teardown, and only when DialogServicesManager.Instance.WhetherisFromCloseButton is set. So a close caused by WindowsShutDown, ApplicationExitCall or FormOwnerClosing is cancelled just like the user pressing X. I will set Cancel only when e.CloseReason is CloseReason.UserClosing. Code that calls Close reports UserClosing as well, so the keep-alive-and-reuse behaviour stays the same for both the user and code. I will leave the WhetherisFromCloseButton branch as it is, so the teardown and the async void logout are still decided by that flag and not by the close reason.

The same unconditional cancel is repeated in the sibling dialogs. Each of them needs the same condition, and their comments and headers that say "every close" need rewording. A test should raise FormClosing with each CloseReason and check that Cancel is true only for UserClosing.